Every test class has its own copy of the code that finds the local player and turns the view to click an object. The copies have already drifted apart. The tests should share one implementation so that fixes and behaviour stay consistent everywhere.

In MissionTests, Ich() filters the "Player"-tagged objects for the one whose PhotonView IsMine. Klicken calls the local Blick helper, places the mouse with WorldToScreenPoint, and steps a left-button press and release. FehlerTestsBCDG, HausTests, MenueTests and ShopTests each carry their own near-copy of this. Some inline the yaw/pitch calculation against Mausblick.xRotation, scaled by 10 and followed by two steps. MenueTests and ShopTests use First instead of FirstOrDefault, so they throw instead of returning null. I'm moving the player lookup, the look and the click into the existing Spielumgebung static class, which already holds the shared key-press helper. The per-class helpers stay as one-line forwards, so the test bodies don't change.

The shared lookup returns null when no player has spawned. MenueTests and ShopTests therefore lose their early exception, and a missing player now probably shows up as a null reference inside the look code instead. MissionTests' own Blick may differ from the shared look logic, so I still need to check whether it is used anywhere else and whether mission clicks still hit their targets. The existing click-driven tests in each class should pass unchanged.